The model classes for through-parameter curves are hard to read and maintain. Locals have opaque names like num and num2. LINQ calls carry redundant explicit generic arguments such as Count<string>() and Select<FeatPoint, double>(). Math.Abs calls are wrapped in needless (double) casts even though the operands are already doubles. I want this curve class, and its sibling curve classes that share the same parsing and comparer patterns, cleaned up so the intent is obvious. Parsing, sorting and equality behaviour must stay exactly as they are today, because callers depend on them.

Today the string constructor splits strPara on commas. It sets isNull when there are fewer than 5 fields. Otherwise it reads DispTension, IsClosed and CurvePara, then reads a point count from index 3 into a local called num, and pulls X/Y pairs starting at index 4. The nested comparer compares CurvePara within ignoreDis. When two curves are within that tolerance, it falls back to comparing the average Y of their PointInfo with a 0.01 tolerance, using locals num and num2. The equality comparer uses the same ignoreDis test. Nothing here is wrong functionally; it is just noisy.

I'll rename num to pointCount and num/num2 to avgY1/avgY2, since those names say what the values are. I'll drop the explicit type arguments on Count and Select, because the compiler infers the same overloads. I'll also remove the (double) casts inside Math.Abs. CurvePara is assigned from Convert.ToDouble, and Average over doubles yields double, so the subtraction is already double. The casts change nothing and removing them cannot alter overload resolution. I'm deliberately not restructuring the parsing, for example into a loop-free parser or TryParse. That would change failure behaviour on malformed input, which is outside the scope of a readability pass.

The sibling curve classes share the same patterns and should get the same treatment so they stay consistent: the combine-curve comparers and the curve parser that reads its count at index 2. A test should pin down three things. First, parsing a known string yields the same PointInfo. Second, a count of 0 or fewer than 5 fields still sets isNull. Third, the comparer still returns 0 for curves whose CurvePara values are within ignoreDis and whose average Y values are within 0.01, and still orders them by average Y otherwise.